When the server rejects a passenger's attendance, the app still saves the mark locally. Reopening the stop then shows the passenger as marked even though the server never recorded it. The local record should only hold attendance the server actually accepted.

Right now the attendance handler checks whether the server call returned "SUCCESS" and only then updates passenger.AttendanceAction. The call to stopFacade.SavePassengerAttendance comes after that check, so it runs no matter what the server answered. A refused or failed mark therefore still lands in local storage. When BindPassengers or a later reload reads that storage, the passenger appears as present, and the local state runs ahead of the server. The fix I want is to move the save inside the success branch, so the in-memory state and the local record change together or not at all. I could instead undo the local write after a failure, but that leaves a window where the wrong value is visible, so I'd rather not write it at all.

The same pattern appears in the other attendance paths, which probably need the identical change. I'd also check whether the exception path ever reaches the save, and whether anything else expects a saved record after a failed call. The test should have the server refuse the mark with a 400, for example because the trip was ended from another device. It should then check that the error toast appears, that there is exactly one attendance POST, and that when the stop is reopened the passenger still shows the unmarked present button.